The enemy shooting script's player vision check uses an opaque local named `b`, and a comment in `Init` points to "two lines below" when that is no longer accurate. Both slow down readers. Rename the flag clearly and fix the comment, with no change in behaviour.

In `HasVisionOnPlayer`, a bool `b` starts false. It is set true whenever a linecast from `bulletSpawn` to any of the `playerPositions` offsets around the player hits something tagged "Player". When that happens, `lastVisionPosition` is recorded as the enemy's own position. The bool is then stored in `hasVisionOnPlayer` and returned. Nothing about this logic needs to change. The name `b` just hides what it means, so I'll call it `seesPlayer`. That matches the same rename in the aerial pathfinder's vision check, which keeps this family of checks consistent. Renaming the member `hasVisionOnPlayer` would be wrong, because other code probably reads it.

The `Init` comment says `waitBetweenBursts` is overwritten "two lines below". I'll drop the line count and just say "below", so the comment stays true if lines move. A test would only need to confirm that vision results and the first burst countdown behave exactly as before.